The chat tests drive ChatInterface from Lua against a real server, but nothing touches the chat window that actually ships. A broken window could go unnoticed: channel switching, the send button, or messages failing to show in the list. Lua also cannot type into the window because it cannot set an InputField's text. I want tests that open the shipped chat window from Lua, switch channel, type and send, and check what the window shows. They should also cover choosing a private partner and a sent private message landing in the sender's own history.

Today each test starts a local GameServer, a NetWorkService, a Looper and a Lua state with ChatInterface bound. Lua scripts then send public or private messages, and the tests check the printed log and ChatInterface's lists. Dispose tears down the looper, the server and the network service, and unbinds ChatInterface from Lua. No UI is ever created, so ChatWindow's code is not covered: its channel buttons, its send path and the ChatBoxList content.

To cover it honestly I want the window the way the game gets it: the prefab from the "ui/chatwindow" asset bundle, loaded through CS.UIManager.LoadWindow with a Lua table as its logic. The alternative is to add a ChatWindow component to an empty GameObject. That would skip the serialized references (ButtonList, InputField, ChatHandler) the real window depends on, which is exactly what I want to check. So OpenChatWindow builds a GUI_ROOT with a VELNOZOManager and one layer added to its UICanvas, and touches Loaders.AssetLoader.GetInstance. It also puts the bundle straight into PoolSystem.AssetCacheManager from the repo's StreamingAssets file, so nothing has to be downloaded. Unity refuses to load the same AssetBundle twice in one process, so the bundle is only loaded and cached when GetCachedAsset returns null. Later tests reuse it.

The Lua side defines ChatWin with an OnChannelChanged that prints, so the callback is observable. It sets UIManager.sOnVELNOZOWindowLuaLoaded to capture the ChatWindow component as a global Win, and then calls LoadWindow. Loading may finish over several frames, so I run the update loop until ChatWindow.Instance is set. Dispose then has to destroy the GUI root and clear sOnVELNOZOWindowLuaLoaded, or a stale Lua function would outlive its LuaState. The test also needs the UnityEngine.UI and GameLogic.GUI usings.

For Lua to type into the window, the InputField wrapper has to expose text. Today it only registers the class with Selectable as its base. I'm adding a text property with a getter and a setter that follow the usual wrapper pattern of ToObject, cast, push or CheckString, and toluaL_exception on failure.

The first test switches to channel 1 and calls DOSend once with an empty field, then again after setting 'hello map'. It checks that exactly one public line is logged, so an empty send must not reach the server. It checks that OnChannelChanged printed channel 1 as inputable, and that button 1 is non-interactable with its DisImage child active while button 0 is the reverse. It also checks that the newest list line reads "player1: hello map". The LastLine helper reads the Text of the last child of ChatBoxList.Content.

The second test connects a second client and opens the window. Req_SendPrivateMsg with no partner chosen must return false and send nothing. After SetPrivateChatActorIdAndName(2, 'player2') and SetCurrentChatByActorID(2), the message must be logged as a private message from player1. The third test targets actor 9, which no client is, while the window is on channel 4. It waits until GetPrivateChatMessageList is non-null, then checks that the first entry carries the sent text and that the window's last line is "me: are you there". That pins down that the server's reply is what records the sender's own line.